When Dorn wins a duel and has to decide on an execution himself, the outcome looks wrong. His chance seems to come from the wrong fighter's health. The roll is not a single decision either. A choice left over from an earlier duel in the same game can carry into the next one. An unhurt winner should reliably execute, and each duel should start with no decision made.

In the finishing phase, once p[0].timer is at or below 300, Tick sets execute to 0 if it is still -1. But it calls MakeExecuteDecision on every tick while p[1].phase is 15. That re-rolls ra1.Next(100) each tick, so any nonzero chance will almost surely come up. MakeExecuteDecision also takes its percentage from p[0]'s health, which is the loser when p[1] wins. The chance should come from the winner p[1]'s own health. The duel reset sets duel_phase to 0 but never clears execute. An X press in one duel can therefore leak into the next duel in the same game.

I'll reset execute to -1 in the reset. I'll move the decision inside the execute == -1 branch so it runs once, right where the default of 0 is set, and point the formula at p[1]. The test needs a second duel in the running game, so StartDuel should only start a new game when w.scene is null. The test then steps frames until duel_phase leaves 0, with a cap so it cannot hang, and asserts that Dorn (p[1]) is in phase 15. Dorn is unhurt, so his chance is full and Wren must end up dead after EndWithAKey.